The administration service adaptor can only fetch whole collections of entities. Callers that need one entity by its key have to build a filtered query and pick the first item themselves. Callers that need several independent queries make a separate round trip for each. I want two things. First, a way to get a single entity by key that returns null when nothing matches, with the option to limit which properties come back. Second, a way to send several retrieval option sets in one request and get the results back in the same order.

Right now the adaptor's query path goes through RetrieveAll<TEntity>, which builds RetrievalOptions and hands them on along with a region context and a paging flag. Nothing fetches one entity by key. For a key lookup, the caller has to write the EntityKey filter and then unwrap the collection. The generated AdministrationService proxy already provides retrieve-admin and multi-retrieve-admin Begin/End pairs, and WrapAsync turns those pairs into tasks. Elsewhere, the using aliases are moving to the generated RetrievalOptions and RegionContext types in this namespace, so I can build those types directly.

For the single lookup, I set Type to the entity type name and turn paging off. The filter is an EqualToExpression comparing the EntityKey property with the key value. If no property options are passed, inclusion is All; otherwise it is Custom with the given options. I take the first item and return it with an `as` cast, so no match gives null. I still need to check whether the admin operations expect the region context, because neither new method passes it on.

For the batch call, I pass the options as an array and project each RetrievalResults into a QueryResult, mapping TotalItems to TotalItemCount. I keep the array order so result i matches option i. Cast<TEntity> is lazy, so a wrong type only fails when the caller enumerates.

Tests should cover these points:
- A key match returns the entity and a miss returns null.
- The filter targets EntityKey.
- The inclusion mode switches on whether property options are null.
- Batch results keep their order and counts.